The connection-type choices for database loads have been consolidated into a smaller set, and macro loading now takes an argument. The three handlers that build the initial configuration reply for websocket clients still pass the old `DBConnectionType.Ini` when loading system settings, and call `LoadMacros` with no argument. The project probably no longer builds. These handlers should load system settings through the configuration connection, as the sibling handlers do. They should load macros as before, so clients keep getting the same system, macro, user, image and data point sets when they connect.

This file has three variants of the initial-config reply. Each one loads the schema XAML, the users, the macros, the macro templates, the images and a snapshot copy of the in-memory data points from `DKs.Values`. It then loads the system settings with `LoadXNSystem(DBConnectionType.Ini)` and runs them through `ToDecryptedClientList` with `XNSystemToDecryptBeforeSendToClient` and the init info. The comment says the settings are fetched fresh from the database each time so that default values show up.

The connection types are being merged. In the other changed files, `Host`, `SQL`, `Default` and `DBConnection64` all become `Config`, and `InfluxDB` becomes `History`. `Ini` is probably gone as well. Even if it is not, these reads fetch the same system list that every other initial-config handler now reads through `Config`. They should use `Config` so all the replies send "ini" from the same source. `History` is only for the history table, so it does not fit here.

`LoadMacros` was called as a parameterless property-style call and now needs a Boolean. I need to check what the parameter controls in the new signature. My reading is that `False` keeps the previous behaviour, meaning it is the plain load the old call did. If `True` turns out to be the old default, the argument has to flip. Every call site in these handlers should pass the same value, because they all serve the same kind of reply.

Other parts of these methods stay as they are. That covers the `LoadBilder` arguments, which differ on purpose between variants because of payload size, and the `ObservableCollection` copy of the data points. One more thing needs a look. Another partial file of `WebsocketMessageHandler` drops its declaration of the `DKs` property, but this file still reads `DKs.Values`. I have to confirm `DKs` is still declared in some other part of the class, or these methods will not compile even after the enum fix. I should also search the rest of the project for remaining uses of `DBConnectionType.Ini` and for argument-less `LoadMacros` calls.

A test should check three things. First, each of the three handlers still answers with the requested method echoed under "m". Second, the "ini" entry holds the decrypted system list read through the `Config` connection. Third, the macro list matches what the previous unparameterized load returned. A test that builds the handler with a stubbed `_DB` can record the connection type passed to `LoadXNSystem` and the flag passed to `LoadMacros` for every variant, so a stray connection type or flipped flag is caught.